A trap that closes itself a few seconds after opening misbehaves when something enters it and closes it before that timer runs out: when the timer fires later, the trap springs back open on its own. A trap closed this way should stay closed until the cooldown lets an entry reopen it, and that reopening should close itself again as usual.

When the trap opens, TrapTrigger cancels any earlier `timer` and schedules a LeanTween delayed call for `autoCloseTime`. That call runs `SwitchTrap(!isOn)`, reading `isOn` when it fires. So it toggles whatever the state is at that moment rather than always closing. `Close()` only sets `isOn = false` and hides the trap. The pending call survives, and if an entry has already closed the trap, the call flips it back open. I could make the callback always close instead of toggling. But then a stale call could still close a trap that a later entry has legitimately reopened. Cancelling `timer` inside `Close()` removes the stale call at its source, and the callback comment should then say the trap is still open whenever it fires.

The test sets `autoCloseTime` to 2 and `interval` to 4. The trap probably starts open with an auto-close pending, since its fire is active right away. An entry closes it, and I check it is still closed well past the 2 s mark. After the cooldown, a second entry reopens it, and 2.5 s later it must have closed itself. That last check pins down that the cancellation does not also break later auto-closes.